The service host's startup code imports Microsoft.Extensions.Configuration.UserSecrets, which it never uses. It also spells out the full namespace on both event log types when it registers provider options. Tidy this up so the startup file is easier to read, with no change in behaviour.

Program's startup builds the host, registers options for the event log provider through LoggerProviderOptions.RegisterProviderOptions, and then adds PM2Service as a singleton and as a hosted service. The generic arguments name Microsoft.Extensions.Logging.EventLog.EventLogSettings and EventLogLoggerProvider in full, which makes the call long and noisy. Meanwhile the UserSecrets using sits at the top, and nothing in the code I'm touching refers to it. It is probably left over from a template.

The cleanest fix is to swap the unused UserSecrets import for a using of Microsoft.Extensions.Logging.EventLog and call the types by their short names. I could keep the fully qualified names and only drop the dead import, but the using reads better and matches how the file already imports Microsoft.Extensions.Logging.Configuration. One risk is a name clash from the new using, for example with a type in the ServiceBinary namespace. I should also confirm nothing else in the file needs the UserSecrets namespace. A build and a normal service start, checking that event log settings still bind, are enough to verify it.